In the 集中收付款 (pool income/pay) window, and the similar entry windows, 删除 removes the grid's selected row, while 修改 works on the binding source's current row. If the two ever differ, the user can delete a record other than the one they would edit. Delete should always remove the record 修改 would act on.

Right now the delete handler asks for confirmation and then calls dgvBookPoolInfo.Rows.Remove on SelectedRows[0]. Because the grid is bound, this also deletes the row from the table behind it. The 修改 path reads BookPoolIncomePayBindingSource's Current instead. Selection and currency are tracked separately, so they can drift apart, for example with several rows selected. In that case 删除 and 修改 point at different records. I will remove through the binding source with RemoveCurrent. That deletes exactly the record 修改 reads, and the bound table still loses the row, so the close prompt and the row count still see the deletion.

The other option is to keep working with the grid and try to sync Current to the selection first. That keeps two sources of truth, so I prefer the binding source. RemoveCurrent throws if there is no current item, so I still need to check that the guard before the prompt rules out an empty position. The sibling windows (SignCheck, BankDraft, the credit and deposit forms) get the same fix. A test should select a row, delete it, and check that the removed DataRow is the one Current pointed at and that the table count drops by one.